RuleTests carries its own copies of the Start and Board helpers, duplicating the ones in GameTests. The two copies can drift apart, so the rule tests could set up runs or read boards differently from the game tests. The rule tests should use the same setup and board helpers as GameTests.

Right now RuleTests defines a private Start that clears PlayerPrefs, sets the given ints and returns new Host(null, 7). It also defines a Board that joins the 49 cells of the 7×7 grid by row then column. GameTests has the same two helpers, and its Board goes through a shared Cells sequence. Both are private to GameTests, so RuleTests can't reach them, and that is why the copies exist. I'll make Start and Board internal in GameTests. Then I'll drop the copies in RuleTests and pull the helpers in with using static GameTests, so every call site stays unchanged. Moving the helpers into a new shared class would also work, but it would touch more code than this needs.

The two Board versions should give the same string, because both go through rows y then columns x over 0..6. So no assertion in RuleTests should change. Only the Start and Board names from GameTests come into scope here. I should still check that no other GameTests member clashes with a name in RuleTests, although the helpers GameTests keeps private, such as Pieces and Cells, can't clash. The existing rule tests should then pass exactly as before.